During import, a model's size grid (NoGrilleTaille) does not come from the right import column. The value currently read is the general grid field, not the size-grid name field. Models should receive the size grid named in the import file, so they end up with the correct sizes.

Right now, when the model fields are extracted, NoGrilleTaille is resolved by calling ExtractChampNoInterne with ChampDImportation.Grilles, using ClefCritMod as its key. The neighbouring fields each read their own import column: Marque, Saison, Magasin and Collection. For the size grid, though, the column that actually holds the grid name is ChampDImportation.NomGrilleTaille. So the internal number is looked up from the wrong column. It probably comes back empty or wrong, and the model is linked to no grid or to the wrong one.

The fix is to pass NomGrilleTaille instead. I keep ClefCritMod as the key and leave out any default-number argument, as before. I don't touch the Grilles field, because other code may still use it, and that needs a look.

A test should import a row with a known size-grid name and check that stModele.NoGrilleTaille resolves to that grid. It should also check that an empty name behaves the same way as the other optional fields.